Dolls should flee from an explorer who walks backwards into them. Today nothing checks that a doll reacts when a player reverses toward it with their back turned rather than facing it. That case needs coverage so the behaviour stays reliable and regressions are caught.

The existing doll test ends after the rotting-corpse check. Nothing exercises the flee reaction when the player approaches from behind, walking backwards. I extend the same test instead of writing a new one, because it already has the round setup helpers and log-based assertions. I call InRound with a human player, turn off the auto tutorial with Cfg.TutoAuto and call TutoPlayer.Stop, since a running cutscene would hold the player still and the move would never happen. I pick a doll that has a Pgo and is neither Soulless nor Armed, so the reaction under test is plain fleeing and not some other state. I move it with Dolls.DebugMove to x=22, then put the player at x=30 facing +x. That way holding S backs the player toward the doll.

The check must only look at new output. So I record the log length first, hold S for 45 frames, and release the key in a finally block so a failure cannot leave it stuck down. Then I assert that some later line tagged "[Poupee]" with this doll's key ends in "-> fuite". The doll should flee, not stay idle, even though it sits behind the player. Whether 45 frames at walking speed covers the 8 units still needs a check against the trigger distance.